Definition members carry unclear names: a definition's family is read through `y` and its limit through `ap`. Every family filter or limit comparison is hard to understand and easy to get wrong. These should be readable as `Family` and `Limit` wherever they are used, with no change in how any check behaves.

In this behaviour class, the multi-place check casts the loaded item's definition to `EntityDefinitionBase` and compares its `y` against three families: `IdleBuildingDecorations`, `IdleBuildingEnvironmentDefault` and `StreetBasic`. The limit condition compares `this.limit` with the definition's `ap`. Nothing in those names says that `y` is the family or that `ap` is the limit. The surrounding comments have to explain each one, and anyone searching for family filtering has to already know the letter.

I'm renaming the members themselves to `Family` and `Limit` instead of wrapping them in helper accessors. A wrapper would leave two names for the same value, and the old names would keep spreading. The rename touches every reader in the project: the offer, demand, marketplace, destruct-event and tutorial code all read `.y`. Each of those call sites changes in the same step, or the build breaks. The remaining uses still need a search to confirm they are all covered. Behaviour stays the same here. The casts are unchanged, so a non-RepresentationLoadedEvent still leads to a null cast and a throw, as the comment says. A test should pin down that the three families still count as multi-place and that the limit match still compares the same value.